When the email folder tree is rebuilt, the folder that was open before the rebuild is sometimes not selected again. Another folder, often the first one, gets selected and its emails load instead. After a refresh, the user should stay in the folder they were viewing.

Lade_Email_Ordner calls Info.Ordnerbaum(TreeView_Ordner) to rebuild the tree. Only after that does it look up the node for the current value of Ordner through Suche_Ordner. The trouble is that while the tree is rebuilt, the TreeView can select a node on its own, probably by raising its selection event. That event handler then probably assigns a new value to Ordner. By the time the lookup runs, Ordner no longer names the folder the user was viewing. The wrong node is found, or the code falls back to Nodes(0).

The fix is to read Ordner into a local variable before Ordnerbaum runs and to search with that saved value. I am not trying to suppress the selection event while the tree is rebuilt, because that would touch the handler and possibly Ordnerbaum itself. The rest of the method stays as it is: the fallback to the first node when the folder no longer exists, and the check for whether the found node is already selected. A test should rebuild the tree while a folder other than the first is open and confirm that this same folder ends up selected with its emails loaded. It should also confirm that a folder deleted before the rebuild still falls back to the first node.